The local variables that hold the database list in the static helpers `DajBazaWszystkie`, `DajBazaId` and `DajBazaWszystkieId` are named `dani`. That is not a proper Polish word; the intended word is "dane" (data). Similar odd names turn up in neighbouring login-manager code, such as `resultgo`/`resultai` and `Bara`. Anyone reading or searching this code trips over them. I want these locals to have clear, correctly spelled names that say what they hold. Behaviour must not change at all: same queries, same deciphering, same primary key and the same return values.

Each of the three helpers does the same thing. It fills a `DataTable` through `baza.PolDajDT_DA` with the table name "Bazy", runs it through `DeszyfrujTabele` or `DeszyfrujTabeleOkrojona`, sets `PrimaryKey` to the "Id" column and returns it. In all three the local is called `dani`, which looks like a misspelling of "dane". It is only a naming problem. Nothing about the queries, the parameter passed in `DajBazaId`, or the deciphering is wrong.

I'll rename the local to `dane` in all three methods and leave every statement otherwise untouched. I considered going further, for example folding the declaration into the first assignment or pulling the repeated PrimaryKey line into a shared helper. I'm keeping it to the rename so the behaviour stays obviously the same. The existing comments stay as they are and still hold true. Those comments cover the PrimaryKey setter throwing when two rows decipher to the same Id, `DajBazaId` returning a possibly empty table rather than null, and the trimmed variant deciphering only Id. The variables are method-local, so no caller depends on the name.

The same clean-up applies next door. In `ImportUprawnien`, `resultgo` and `resultai` become names that describe which question was answered. In the event-raising code, the `BazaEventArgs` local `Bara` becomes `arg`, and every use of it follows, including the `Anuluj` veto check. No test needs new assertions. The existing behaviour, including the exception on a duplicate deciphered Id, should simply still pass. A build would show whether any reference was missed.